The order and shopping-cart pages in this file no longer build against the shared TalraRa library. The library's form and link helper class and the payment-status dictionary entry now go by other names. The code still calls them by the old names, so the order pages cannot compile. I want this file to use the library's current names so that the project builds again. The generated HTML for the cart, the order tabs, payment, delivery and the admin order list must stay exactly as it is now.

This file builds HTML strings for several order screens. In the cart table it renders a quantity input with `BtnSubList` and a delete link with `FunAnBackHrefCssTsxx`. Under the cart it renders the disabled or enabled 修改/结算 buttons and the hidden `CallalorKenbest`/`CallalorType` fields through `BtnSubHide`. It also renders the order-status tab strip through `FunAnBackHrefCss`, looping over the `BeltedorZkzt` or `BeltedorDdzt` enum values. Then come the payment-mode radio list, the "我已经收到货了" delivery link and the admin order list. All of these helpers are reached as `TalraRa.BeltedorStruct.*`. The admin list colours its payment-status cell from `TalraRa.BeltedorPublic.BeltedorDictionary.BeltedorDdglIsFk[CallalorIsFk]`.

The build fails because the library now exposes the helper class as `TalraRa.HdhStruct`. The dictionary member is now `HdhDdglIsFk`, while the dictionary class keeps the name `BeltedorDictionary` under `TalraRa.BeltedorPublic`. Not everything moved the same way. The enum paths this file uses, `TalraRa.BeltedorEnum.BeltedorMainEnum.*`, keep their names and must stay as they are. Another file in the same effort moves its model and enum `using` directives the other way, from `Hdh*` to `Beltedor*`. So this is not a blanket prefix swap. I have to change only the struct class name and the one dictionary member, and leave the enum references in the tab loops alone.

I could put a single `using BeltedorStruct = TalraRa.HdhStruct;` alias at the top and leave every call site alone. That would be a smaller edit, but the sibling files being updated now write `HdhStruct` directly. An alias here would leave this file as the one place where a stale class name still seems to exist, and the next reader would have to resolve it by hand. Writing the fully qualified `TalraRa.HdhStruct` keeps the call sites searchable and matches the others. The alias route also does nothing for the dictionary member, which has to be renamed at the access site anyway.

The arguments must stay byte-for-byte the same. Many calls pass attribute fragments with embedded escaped quotes that inject `style`, `disabled`, `checked`, `id` or `onclick` into the generated tag. Examples are `"text\" style=\"width:30px;"`, `"radio\" checked \" "` and the long payment `onclick` script. This only works if the helper signatures and quoting behaviour under the new class name are unchanged from before. I am assuming the rename carries the same methods with the same parameter order. That is worth a quick check against the library before I rely on it. The three `switch` branches on `CallalorIsFk` ("y", "f", default) must each pick up the new member name. If I miss one, the build still fails.

Beyond this file, the cart view with the 50px quantity field and the article review page with its 通过/待审/打回/退稿 tabs need the same class rename. The file that flips its `using` aliases to `BeltedorDdzt`/`BeltedorZkzt`/`BeltedorDataType` also has to be consistent. There are probably more callers of `BeltedorStruct` elsewhere in the project. A project-wide search for `BeltedorStruct` and `BeltedorDdglIsFk` after the edit should come back empty.

The first test is that the project compiles. After that, a rendering check should pin the output. The cart with zero rows should still produce disabled buttons, and with rows it should include the `CallalorShdz` script. The status tabs should produce one link per enum value plus the "all" link. The payment radios should mark `checked` only on the current `zffs`. The admin list should show the right coloured label for "y", "f" and another key. Comparing this HTML against what the current code produces confirms that only names changed, not behaviour.